The level controller's method that returns the star count earned for a level is misspelled as "GetLevelStartCount". It reads like a count of level starts, which misleads anyone reading or calling it. It should be named for stars, and every caller should keep working.

Right now TTLevelController exposes GetLevelStartCount, which just returns _mGameStatus.GetStarCount(). The name is a typo for "Star". It is confusing because nothing here counts level starts. Inside the controller it is used when recording level completion stars into LevelStars and in GetLevelBonus to match bonus.stars. This view, which scales the wallpaper and sets the level text, also calls it through Singleton<TTLevelController>.Instance to get starCount.

I am renaming the method outright to GetLevelStarCount. I am not adding an alias or an [Obsolete] wrapper, because the callers I know of are internal and can be updated together. Leaving the old name around would keep the confusion alive. The rename has to reach every call site at once, or the build breaks. I still need to search the whole project for other callers, including any reflection or string-based lookups. Behaviour does not change. A test only needs to check that the new method still returns the game status star count and that the bonus lookup still matches by stars.